The `DictSectionType` enum spells every member's value as `(byte)N`, even though the enum already declares `byte` as its underlying type. The casts are noise that makes the list harder to read and maintain. The values should be written as plain literals, with every member keeping exactly the same numeric value and the same comments.

`DictSectionType` is declared as `enum DictSectionType : byte`. Each member, from `class_id` through `null_storage`, is initialised with an explicit `(byte)` cast on a literal. For an enum with a byte base, the compiler already requires each constant to fit in a byte and converts it, so the cast adds nothing. All the values shown, 1 to 5 and 240 to 254, are within 0–255. I'll drop the casts and keep the literals, their order and the trailing comments unchanged. I'm not reordering members or changing the odd mixed tab and space indentation. Keeping the change small means any behaviour change would be easy to spot.

I'm keeping the explicit numbers rather than relying on automatic numbering. The values are sparse and probably match a persisted or external format, so they must not shift. The gap at 248 stays as it is. Compiled values are identical, so nothing else should need to change. A simple test can check a few members, such as `working_storage` being 251 and `null_storage` being 240, to guard against anyone later renumbering or reordering the enum.